The fan, pump and light write helpers on this page take the device's reply into a local byte array and then never look at it. The startup routine that sends all-zero packets to the pump and fan does the same. These dead locals raise unused-variable warnings and make readers think the reply is checked when it is not. I want these write paths to just send their packets and ignore the reply openly. The same bytes must go out in the same order, and nothing visible to users should change.

Right now USB_62H, USB_61H and USB_60H on this page each build a nine-byte packet. They pass it to the matching classUSBPort method and store the result in Read_B_0, which nothing reads afterwards. The startup block does the same thing twice. It sends an all-zero 0x62 packet and then an all-zero 0x61 packet, and reuses Read_B_0 for both replies, which also go unread. So the only effect anyone depends on is the send itself. The assignments are noise, and they suggest a reply check that does not exist.

I'll call the port methods as bare statements. C# allows a method call on its own even when it returns a value. I thought about writing `_ =` discards, but that still draws the eye to a reply we don't care about, so a plain call reads more honestly. I'm keeping the packet contents and the call order exactly as they are. That includes the pump-then-fan zeroing at startup, whatever RPM values are saved, and the 60H byte layout described in the comment. The same pattern shows up elsewhere: a b3 local after the gauge update, and a `_ = classUSBPort.uSBHID_Port.DevicePath;` line before SetFwVer. I'll tidy those the same way. The DevicePath line is only a property read, and I still need to check whether that getter does anything with side effects before I drop it. If the getter only returns a value, removing the line changes nothing.

A test should check that each helper still sends its byte array to the right classUSBPort method, with the command byte in position one and the argument bytes in order. At startup, the 0x62 zero packet should still be sent before the 0x61 one.